Several event handlers in the forms still have designer default names such as button1_Click, so nobody can tell which control they belong to. In this dialog, the handler for the "zurück" button should be named after b_Zur, with the same close-only behaviour.

In this dialog the Click event of b_Zur is wired to a handler named button1_Click. The name is a leftover of the designer default and says nothing about the control. The handler only calls this.Close(). Its comment says closing just hides the dialog and the main form stays open. I am renaming it b_Zur_Click so the name matches the control and follows the convention used in the other forms being cleaned up now (b_Beta_Falten_Click, b_VBN_Click, rB_Right_CheckedChanged).

Two spots must change together: the method declaration and the subscription in the InitializeComponent section. If they drift apart, the build fails. The handler is private, but something else in the class might call button1_Click directly, the way textBox1_Click calls a handler in its own form. That still needs a search before I finish. Behaviour should not change, so a test should confirm that clicking "zurück" still only closes the dialog.